The compatibility enums for sale movements and expense items are tied to the wrong source values. A sale movement should carry the treasury sale type, and an expense item the purchase concept type, so stored and compared values match what the rest of the system uses.

Right now TiposDeMovimiento.VENTA takes its value from TiposMovimiento.VENTA. Code that works with treasury entries, such as the invoice print lookup, now finds the entry by its sale type rather than a customer collection. So VENTA should resolve to TiposMovimientosTesoreriaENUM.Ventas, and anything comparing it against treasury records sees the same number. Similarly, eTipoItemComprobante.GASTO is a bare 1 when it really means the purchase expense concept. I point it at TiposConceptosCompraENUM.CONCEPTO_GASTO so the meaning is explicit and follows that enum.

That would leave TiposImputacionItemCompra.Gasto chained to a purchase-concept value, which is a different domain. It probably has to stay at 1 regardless of what CONCEPTO_GASTO is, so I give it the literal 1 directly. All of these are Byte enums, so the referenced members must fit a byte. I still need to check callers that persist or compare VENTA or GASTO, in case the underlying numbers change. A test should assert each member's resolved value against its source enum, and Gasto equals 1.